Processing a building update for a token that was already handled adds the same building to its player base's Buildings list a second time. The duplicates inflate building counts and cause repeated work. Each building should appear only once, and a building first created by an entity update must still be added.

Right now the building update path calls CreateOrGetGameEntity and then, whenever the resulting BuildingEntity has a Parent, adds it to ((PlayerBaseEntity) Parent).Buildings unconditionally. The existing comment even says so: a second call for the same token adds the building again. The out value isEntityNewlyCreated looks like the obvious guard. But gating on it would break the case where some other entity update created the building first, with no parent link set yet, and this update is the first time it should join the base's list. So I'm making the guard membership-based instead. I'll only add when Buildings does not already contain the entity.

Contains is a linear scan, but a base's building list is probably small, so that's acceptable. I'm keeping the existing null-parent check and the cast as they are. I'll also rewrite the comment to describe the new behaviour. A test should run the same update twice and expect a single entry. It should also create the entity through another path first, then run this update and expect the building to be added exactly once.